In the drum editor, choosing a track part can leave the beat grid empty when that part's rows have never been built. The grid can also stay stale after the parts are reset from their notes. Selecting a part should always show its beats, and the grid should follow the selected part after a reset.

Right now the SelectedTrackPart setter on RcRhythmTrack only stores the value and raises PropertyChanged. Nothing builds the part's BeatRows, so a part whose rows were never built shows an empty grid. I'll have the setter call RebuildBeatRowsAsync when the new part is non-null and BeatRows.Count is 0. I only do this when the rows are empty so that reselecting a built part keeps its rows and does not rebuild them. I fire and forget the call, because a property setter can't await.

The method that resets each part (clearing IsDirty and setting IsInitialized) also leaves the selected part's grid out of date, so at its end I'll rebuild the selected part's rows if one is selected. RefreshEditNotes now recomputes durations, and the _refreshing guard in InvalidateMidiCache should stop that from re-entering. A test should load the drum page, select a part, and check that its rows appear. It should also check that a part with existing rows is not rebuilt when selected again.